The database helper code in the PDA client is cluttered with small redundancies. A field count is declared with a throwaway initial value and then reassigned, and ExecuteNonQuery results are cast to int and parked in a temporary before being returned. The helpers should read plainly and behave exactly as they do now, with no change to results or error handling.

In the data-access helpers, the reader method declares FieldCount as 0 and then immediately assigns oleDR.FieldCount. Several execute methods also do `int vys = (int)oleComm.ExecuteNonQuery(); return vys;`, and the insert helper returns `(int)cmd.ExecuteNonQuery()`. ExecuteNonQuery already returns int, so every one of those casts does nothing, and the temporaries only add noise. I'll initialise FieldCount directly and return ExecuteNonQuery's result straight away. This is the same tidy-up happening elsewhere in the project: redundant casts, duplicate usings, temporaries that only get returned, self-qualified static calls.

The logic stays the same. The try blocks, the catch blocks, and their fallback return values are not touched. The existing comment that any failure returns 0, indistinguishable from a statement that affected no rows, still holds, because that catch path stays as it is. I'm not going to fix that ambiguity here, since doing so would change caller-visible behaviour. A test should pin down that each helper still returns the affected-row count from a successful statement. It should also check that the failure paths still return whatever they return today, and that the reader still yields rows of the same width as before.